The size constant for the box-number buffer is named SIZE_sts_szBoxN. That name looks truncated and does not match the field it sizes, _sts_szBoxNo, while every other buffer's constant matches its field. It should be renamed to follow the same convention. This makes the buffer layout easier to read and check.

Each fixed-size byte buffer in this structure has a private size constant named after its field. SIZE_sts_szBoxName sizes _sts_szBoxName, SIZE_sts_szCalled_Num sizes _sts_szCalled_Num, and so on. The one exception is the box-number buffer. Its constant is SIZE_sts_szBoxN, but the field it sizes is _sts_szBoxNo, and the initializer allocates that field with new byte[SIZE_sts_szBoxN]. A reader checking sizes against fields has to stop at this mismatch. It fits the general cleanup of misspelled names going on around the project.

The fix is to rename the constant to SIZE_sts_szBoxNo and update the allocation that uses it. The value stays 10, so the buffer still holds five two-byte characters and the layout does not change. The constant is private, so no other file can refer to it. I still want to search this file for any other use of the old name, such as a copy or marshal routine, so that every reference compiles. No behaviour changes, so a successful build is the main check. A test could confirm that _sts_szBoxNo is still 10 bytes after construction.